On the world map, selecting a mission opens a pop-up that lists the mission's biome types as icons. The scene host never supplies those icons, so the UI prefab holder has nothing for any tier-2 type a mission names, and the pop-up probably fails or shows it wrong. The host should provide a (placeholder) icon for every tier-2 type so the pop-up, and the flow through it to Play, works.

The host builds the WorldMap scene in code: planet, camera, credits, seed input and the mission info pop-up, all wired with the reflective `Set` helper. What it never fills is `UiPrefabObjectsHolder`'s private `typeIcons`, the list the pop-up probably uses to find an icon per type. So a mission naming tier-2 types has nothing to show for them. The icons only need to exist, not look right, so a blank `Image` prefab named after the type is enough, like the other placeholders here. I take the types from `MissionConfig.Instance.missionData`, flattening every mission's `tier2Types` and de-duplicating them, so each type gets exactly one entry. A mission with no tier-2 types simply adds nothing.

The field is non-public and its element type is not something I want to hard-code. So I fetch it through `BindingFlags.Instance | BindingFlags.NonPublic`, create the list from the field's own type, and create each entry from its first generic argument. Then I fill the entry's "type" and "gameObject" through `Set`. I assign the whole list to the singleton instance, replacing whatever was there. I build it before the seed input and pop-up, so the list is in place whenever the pop-up first asks. A test should pick a mission on the map, open its pop-up, and check that the title shows and the Play button is interactable. It should then go through the seed panel into the level.